Several local variables in the bank screen have names that don't match what they hold. The deposit-confirmation amount is called `homogen` even though it is a rupiah value. The amount subtracted from the deposit balance is called `tarikPenarikan` even though it comes from the transfer field. This makes the code misleading to read and maintain. The names should say what the values are, and behaviour should stay exactly the same.

In the deposit confirmation branch, `int.TryParse` on `NilaiRupiahKonfirmasiDeposit.text` writes into a variable named `homogen`. That value is checked against 100000, divided by 100 to get the coin amount for `NilaiCoinKonfirmasiDeposit`, and written back as text. It is plainly a rupiah amount, so I'll call it `rupiah`. In the transfer routine, `tarikPenarikan` ("withdrawal") holds the parsed `TransferSaldoDeposit.text`, and that is subtracted from `depo` to give `DepositSekarang`. `nilaiTransfer` describes it honestly. In the bank-info coroutine, `getInformasiBank` exists only to pass the decrypted text on to `InfoRekening.text`, so I'll assign it directly. The same cleanup is happening in `MenuPanel`, where `title`/`title_copy` are becoming `lbKodeJP`/`nRoom1`.

This is rename-only, apart from inlining `getInformasiBank`. Every comparison, division, parse and field assignment stays as it is, including the 100000 threshold and the /100 ratio. Nothing outside these methods can refer to these locals, so nothing else needs to change. A test, or a quick manual check, should show the same behaviour before and after. A deposit of 100000 or more should give that amount divided by 100 in coins. A smaller or non-numeric entry should still take the else branch. The balance after a transfer should still be `Deposit` minus the transfer amount.